When a client disposes itself under Mono, it cannot send its disconnection request to the server. The message carries a default client identity whose loopback address Mono's BinaryFormatter fails to serialise, so the server is never told that the client left. Disposing should send a disconnection request that serialises correctly and names the client that actually connected.

When the client connects, it builds a ClientInfo from `_serverParameters.ModuleName` and the socket's local address, sends it as the ConnectionRequest, and then throws it away. Dispose later sends the DisconnectionRequest with a fresh `new ClientInfo()`. According to the problem, that default constructor holds `IPAddress.Loopback`, which Mono's BinaryFormatter cannot serialise, so the disconnect message fails under Mono. It also tells the server nothing about which client is leaving.

I could change the default constructor to avoid Loopback, but that type probably has other users, and an empty identity is still the wrong thing to send. Instead I'll keep the ClientInfo built at connect time in a field, `_clientInfo`, and reuse it in Dispose. I'll add a comment there so nobody goes back to `new ClientInfo()`. One edge case needs checking: if Dispose runs before any connect, `_clientInfo` is null. I still need to confirm that SendMessageToServer tolerates that, or that it is skipped when there is no connection. A test should dispose a connected client and assert that the server receives a DisconnectionRequest carrying the same ModuleName and address as the ConnectionRequest.